In the example scene the test setup builds, the video-for-gold button, the store's slide-to-unlock handle and the restore button cannot be touched or dragged. Shop tests need to press, drag and tap them the way a player would, so they must respond to input.

The setup creates AdColonyInstantVideo, StoreUnlocker and RestoreButton through the generic Add helper. That helper only makes a GameObject with the component attached, so these objects have no collider. These scripts probably react to mouse or touch input through physics raycasts or OnMouse callbacks. Without a collider, no ray ever hits them, and a test that taps the video button, drags the unlocker from startX, or taps Restore gets nothing. The Button helper presumably already gives the other buttons what they need, but that still needs a check.

I am adding a BoxCollider to exactly these three objects. I am not changing Add itself, because it also builds non-interactive objects such as StorePage and the root pieces, which should not catch rays. I am also not using RequireComponent on the runtime scripts, since that would change shipping behaviour only to suit scene construction. The unlocker's collider moves with its transform, so after setting localPosition it still sits under the handle. The shop tests should then pin down that a tap on the video button reaches it, that dragging the unlocker across unlocks the store, and that tapping Restore reaches RestoreAction.